Several scripts carry throwaway local variables that are assigned once and used right away, or that are never used at all. They add noise and compiler warnings. Tidy them away so that behaviour stays exactly the same but the code is easier to read.

In ScoreManager, SetScoreTexture reads ScoreTexture.fillAmount into a local variable and then overwrites that variable before it is ever used. The initial read does nothing. The level-up sound path also builds a SoundManager.SoundType local only to pass it straight into PlayPointSound. I'll assign curr_coins/level_max directly to fillAmount and pass Sound_Levelup inline. The arithmetic and the SoundManager.instance guard stay as they are. A level_max of zero still yields a float division result, just as it did before, so I'm not changing that edge here.

The same pattern shows up in Bell, CoinBase, InfoViewManager, and PrizeManager. PrizeManager also has an unused sType lookup and an unused prizeName string, and I'll inline or delete those in the same pass. Nothing observable should change. A quick check is that the score bar fill and the sounds behave the same as before, and that those unused-variable warnings are gone.